Several tables in the database we target now have a SITE_ID column, but the data-access layer in the BelnoLin.VE namespace ignores it. It is never selected, so loaded objects never carry a site. It cannot be used as a filter when loading by example, so callers cannot narrow results to one site. Please make SITE_ID a first-class column in these generated loaders, in the same way as the USER_1..USER_10 and UDF_LAYOUT_ID columns. It should be read when present, left out when the schema lacks it, and usable as a criterion.

This loader builds its SELECT column list by checking `_TableObjectSchema.Fields.ContainsKey` for each optional column. USER_8 through USER_10 and then UDF_LAYOUT_ID are appended that way, but SITE_ID never is. The query-by-example section works the same way. For each non-null property on `dataObj` it emits either "WHERE" or "AND", tracked through `conj`, and adds a parameter built with `GetParameter`. The reader loop then copies each column into `tmpObj`'s backing field, checking for `DBNull.Value` first. SITE_ID is missing from all three places, so it is neither loaded nor filterable.

I'll follow the existing pattern exactly and not build some generic column loop. Every neighbour is written out by hand, and sitting next to them keeps this file consistent with the sibling loaders I'm changing alongside it. The column goes right after USER_10 and before UDF_LAYOUT_ID. The criterion uses `SITE_ID = {prefix}SITE_ID`, an exact match. Some sibling loaders use LIKE for their string criteria, so a look at this file's other string criteria would confirm that equality fits here. Because of the ContainsKey guard, databases without the column keep their current SQL. When `dataObj.SITE_ID` is null, no criterion is added. A DBNull from the reader maps to null, and any other value goes through `ConvertType` to string.

This relies on the domain object having a `SITE_ID` property and a `_SITE_ID` field. One sibling class becomes partial, so that property probably lives elsewhere, and I still need to check it exists for every class touched here. Tests should cover three cases. A schema with SITE_ID should select it and populate `_SITE_ID`, with null for a DB null. A schema without it should produce unchanged SQL. A non-null SITE_ID criterion should add the correct WHERE or AND clause and one parameter.